Across the compiler's expression nodes, symbol lookup and grammar code, calls are full of redundant casts. Dictionary lookups are cast to the pair-collection interface, and null arguments are cast to a node type. They clutter the code and hide what it does. The calls should read plainly and behave exactly as before.

In InvocationExpression, ApplyRules opens the Arguments member with errors.AtMember("Arguments", (ExpressionNode)null). The overload-walking loop looks up the next OverloadSet by casting oExpressionType.Overloads to IPairCollection<MethodName, OverloadSet> before calling GetValueOrDefault. The same casts appear in SymbolLookup, MemberAccessExpression, NamedCallExpression, NameRule, ArrayCreation, GrammarBuilder and ParserContext. They probably date from a time when the receiving types didn't expose GetValueOrDefault directly or when AtMember had ambiguous overloads. If the types now resolve those calls without help, the casts are noise.

I'll drop the casts here and at the other sites together, so the style stays consistent. The one thing that can go wrong is overload resolution. A bare null passed to AtMember must not become ambiguous or bind to a different overload. Overloads.GetValueOrDefault must bind to a method with the same semantics as the interface one. I still need to check both in the collection and ErrorCollector definitions, because a compile error is the good outcome and a silent rebind is the bad one. A test should pin down that overload chains still resolve and that the Arguments error path is unchanged.